The collection and evolution screens each have a flaw. On the collection, paging to the last page leaves the spare column of cells beyond the end of that page, and the page indicator doesn't tick the last box. On evolution, a fusion the server refuses, for example because the second copy was crystallized on another device, should explain why, keep the card chosen and leave the Fuse button usable so the player can try again. The tests should cover both behaviours so they don't regress.

The paging grid keeps one spare column of cells for scrolling. When it lands on the last page it is meant to pull that column back before the page. It tests this with `_numColumns * _startColumn == NumPages`, which mixes columns with pages and almost never matches. On the last page `_startColumn` is `_numColumns * (NumPages - 1)`, so that is the comparison I'll make before decrementing. There is a second fault: `OnPageChanged` is sent `_startColumn / _numColumns`. Once the decrement happens, that value falls into the previous page, so the indicator ticks the wrong box. The page index is already known at that point, so I'll pass `pageIndex` and stop deriving it from the column again.

In the collection test, after paging to the second page (grid at -800), I'll check that every "Collection Card" panel sits between 0 and 1600 in local x. That shows no cell is parked past the end. I'll also check that `boxes[1]` is on. The existing drag back to the first page then confirms the pulled-back column still refills correctly.

For evolution, I still need to look at how the screen handles a failed fuse. It probably clears the selection or leaves the button disabled. The test removes the other copy of card 1013 from the server account and presses Fuse. It waits for a `PopupInfo` reading "Error while fusing card: A second copy of the card is needed". It then checks that `SelectedPlayerCardLevel` is still the same card and that Fuse is still interactable. Finally it dismisses the popup, restores the copy and lets the normal fusion go ahead, which proves that a retry works.